The SIVWIN manual photo screens cannot list the images a service's SISLIT project expects, because a loaded service does not know which SISLIT project it belongs to. We need that project reachable from the service number. Then inspectors can see which project images still lack a photo.

Right now `Servico.TryGetServicoByNumero` reads one row and fills only `Numero`, `TipoServicoInt` and `PortariaId`. The service query probably already returns a `ProjetoId` column, or must be made to. But the object drops it, so nothing downstream can get from a service number to its project. The new grid controller method, `ObterPorProjeto`, needs exactly that. It loads the service by `ServicoNumero`, then calls `ProjetoImagemViewListInfo.TryGetProjetoImagemViewListInfo(servico.ProjetoId, ...)`.

I'll add a `ProjetoId` property with a private setter, like `PortariaId`, and fill it with `Convert.ToInt32(linha["ProjetoId"])` in the same initializer. The catch is a service with no project. If the column is DBNull, `Convert.ToInt32` throws. I need to check whether the column is always filled or whether it should become a nullable int. I also still need to confirm the query behind `tabela` selects `ProjetoId`.

A test should load a service linked to a known project and assert its `ProjetoId`. It should also cover a service whose project column is null.